Choosing a work brief as the copy source crashes when that brief has no normal-hours line (ut_id 1), even though it has total hours above zero. The info label should still appear and show zero normal hours instead of throwing.

When a work brief with pw_totaalurendec above zero is chosen as the copy source, the code fills lblUrenCopyInfo. It takes the normal-hours line with Where(ut_id == 1).SingleOrDefault() and reads wu_totaal from it directly. If the brief has no ut_id 1 line, SingleOrDefault returns null and the read throws a null reference. A brief with only overtime (ut_id 2) or ut_id 3 hours is a real case. Those two values are already summed with Sum, so an empty set already gives zero for them.

The smallest fix is a null-conditional read with a fallback of 0, so a missing line shows as zero like the other categories do. I am keeping SingleOrDefault instead of switching to Sum. Two normal-hours lines would still throw, and I will narrow the comment to say only that. A test should check that a brief without a ut_id 1 line shows 0 normal hours and does not throw.